The names of the validation limits do not match the settings they bound. MinimumLimits has entries like MinBitRate and MinVolume, and even one called MaxMarginLeft, yet they bound tile counts, tile sizes, gaps and opacities. I want each limit named for the setting it bounds, with every value unchanged.

MinimumLimits holds public static int lower bounds that AreSettingsValid checks, and a value equal to its bound passes. The field names come from some other domain: width, height, bit rate, volume, brightness, contrast, rotation, margins and progress height. One of them is even called MaxMarginLeft inside a minimums class. SettingsPanel wires these fields into StepUpDown, HeightUpDown, GapWidthUpDown, the opacity trackbars and the other controls, so no one can tell which limit belongs to which control. MaximumLimits and the PlaybackState2 fields have the same problem and need the same renaming, so the names stay consistent across all three.

I will rename each field in place and keep its value, for example MinTileWidth = 20, MinSpecificEnd = -1 and MinAnimatedDuration = 2. I will not change any values or split the class. Renaming only keeps the risk low. Because the fields are public and writable, every reference to them has to move at the same time, including SettingsPanel and the validation code, and some of those probably still need a look. In SettingsPanel each minimum is set before its maximum, and that order must stay as it is. A test should check that each control's Minimum and Maximum, and each AreSettingsValid bound, are the same as before the rename.